Several identifiers in the BooUpdater code are misspelled: CopyIdententionFromPreviousStatement and its identation local, CreatAndInitializeCompiler, seemNamespaces, SimpleNameRaplacementFor, IsExplicityMethodInvocation, and ofsetFoundColumnBy. These typos make the code harder to read and search. They should be spelled correctly, and behavior must not change.

In this file, the update-writing code computes an indentation string by calling CopyIdententionFromPreviousStatement on the BooDocument. It stores the result in a local named identation. It substitutes that string for the "[@BOO-STATEMENT@]" placeholder in the buffer, then shifts the mapper by the placeholder length minus the indentation length. The logic is fine. Only the names are misspelled, so I rename the method to CopyIndentationFromPreviousStatement and the local to indentation. The method is private static, so its callers should all be in this file, though a quick search is still worth doing.

I am fixing the other typos in the same pass: CreatAndInitializeCompiler, seemNamespaces, SimpleNameRaplacementFor, IsExplicityMethodInvocation and ofsetFoundColumnBy. CreatAndInitializeCompiler is internal, so I have to search the assembly, and any test helpers, for callers. Nothing about the logic changes, so no new test is needed. The existing updater tests should still pass, especially the ones that check statement indentation and the mapper offset shift.